Other code needs to pick out the program-menu entry used for the all-formulas view. Today it can only do that with a raw index or an unrelated item name, which hides the intent. It needs a clear, named way to refer to that entry.

The menu text lives in arrays such as ProgramMenu, and each array has a matching enum for its index. ProgramMenuItems runs Formulas, Chemicals, Templates, All and so on. Code elsewhere probably wants a stable name for the menu position that opens the all-formulas screen, but no existing member says that. I'd rather not rename or reorder ProgramMenuItems, because those members index ProgramMenu and any shift would break every existing lookup. So I'll add a small separate enum whose member is defined in terms of a ProgramMenuItems value. If the ordering changes later, the alias follows it.

The mapping needs a careful look. I'm tying the alias to ProgramMenuItems.Chemicals, and it is unclear why that entry and not Formulas or All stands for all formulas. I should confirm this against how the menu is actually built, and check the alias's spelling before other files start using it. Callers will need casts between the two enums. A test should check that the alias resolves to the ProgramMenu slot whose text belongs to the all-formulas screen.